The zombie pigeon AI script is hard to read because several locals have throwaway names: the game manager singleton in `Start` is just `M`, the spawned death effects are `i`, `i1` and `i2`, the animation code uses `i`, `b` and `a`, and the attack roll is a generic "parameter". Anyone maintaining the AI has to trace each one back to learn what it holds. I want these locals to have names that say what they are, so the scan staggering, death effects, animation switching and attack damage read clearly. Gameplay must not change at all.

Today `Start` fetches `Manager_游戏管理器.GetManager` into `M`. It uses it to schedule `更新_目标集判断` with `InvokeRepeating`, starting at the manager's shared `检测单位_时间点` and repeating every `检测单位_时间间隔`. It then advances that offset by `Time.deltaTime` and resets it to zero once it goes past `检测单位_时间上限`. The death handling has three branches: electric death, ash death and plain death. Each instantiates a prefab into `i1`, `i2` or `i`, then sets its scale. The first two also set `属性_落地Y` on `Data_灰烬动画主属性`. The animation block picks an index `i`, a looping flag `b` and the returned track entry `a`. The attack code rolls one factor, `参数`, between 0.75 and 1.25, and multiplies both `攻击_力度` and `攻击_击退` by it.

Nothing here is broken. The trouble is that the names hide what each value is for. `M` says nothing about being the singleton. `b` gives no hint that it is the loop flag passed to `SetAnimation`. `参数` looks like any argument, when it is really the attack variance. So the fix is purely naming. `M` becomes `单例_游戏管理器`, which keeps the Chinese prefix style used across the file. The spawned effect becomes `game`, the index `random`, the flag `loop`, the track entry `track`, and the roll `攻击浮动`. The existing comments already explain intent, so I leave them as they are, and they still match the code.

I considered giving each death branch its own distinct name, for example one per effect type, or hoisting one variable above the if/else. Using the same name in all three sibling blocks is legal in C#, because each block has its own scope. It also shows that the three branches do the same job. Hoisting would shift where the declaration sits for no gain, so I keep each declaration inside its branch.

The risk in a rename like this is C#'s rule against a local sharing a name with another local or parameter in an enclosing scope. Before settling on `game`, `random`, `loop` and `track`, I need to check that the surrounding methods declare nothing with those names. I also need to check that no enclosing lambda or loop variable clashes. `random` differs from the `Random` class only by case, so `Random.Range` still resolves to `UnityEngine.Random`. Still, I should confirm there is no `using` alias or field called `random` that could confuse readers.

No other file should need touching, because every renamed item is a method-local. The manager's fields and the `Data_主属性` members keep their names. The string `"更新_目标集判断"` passed to `InvokeRepeating` stays exactly the same, so the scheduled method still resolves.

A test should show that behaviour is identical. The scan offset still advances and wraps past the cap. Clip names are still the state plus `0`, since the integer `Random.Range(0, 1)` excludes its upper bound. Looping is still on only for idle, walk, yj and fly. `MixDuration` is still 0.05 for hit, bhit and yj. Each death branch still spawns the right prefab with the same scale, and the electric and ash branches still set the same landing Y. A single attack roll still scales force and knockback together. Beyond that, a clean compile is the main check, since a rename slip would show up there first.